The dashboard home's flows have thin coverage, and one of them probably behaves wrongly. Orders created from the dashboard home should come with their required instructions, so an order missing them cannot be sent until they are filled in. Sending from SELECT TO SEND should show the service's alert, such as a credit hold, and leave a held order unsent. An app link that adds an item should add it to the open order of that type with its existing lines kept, even when the link is what starts the app. The added item should show its looked-up description.

Today each dashboard-home test builds its own starting point. It activates a new data folder as "rep3" with "ActiveDashboardViewV2", creates a Regular order through "TAP TO CREATE NEW", and then waits for a tile such as "[PRINTING]" or "[CART]". The same few lines appear in the totals tests and in the FTNI invoice tests. I want one shared way to reach a customer's order dashboard. It should take the service URL, the customer, and an optional data folder for tests that need to restart against the same storage. If it only returns once the dashboard is up, the first check in the tile test can read the screen directly with Contains instead of waiting.

The link test is the weakest one. Its later links only wait for "<QTY 10020" and "<QTY 10010", which are row placeholders. Passing them does not prove the item was looked up, and it does not prove the reused order kept its earlier lines. So I first key "20010" through CART, wait for "Sea salt potato chips", and go back. The link for 10010 must then show "Cola 12 oz can" with the chips still listed. That shows the link opened the open Regular order as the screens hold it, not a copy reread from storage.

There is an edge case there. A link can start the app before any screen has read the orders. I cover it by calling AppHost.Init on the same folder before the second link. The open order must still be found, "Lemon-lime soda" must appear next to the Cola, and the stored order's ID must not change. The RUSH link has no open order of its type. It has to create a second order with no customer, whose 10010 line is looked up, and which must not contain the chips. The repository count of 2 pins that down.

Sending needs two new checks. First, the tile test continues into the order: I key 10010, go back, and tap SEND. "Missing Requirements" should appear because the order's required instructions came with it from the dashboard. After "Okay", DOCK should open an editor that shows "Back dock". Second, a new test opens Sunrise's dashboard, goes BACK to "ActiveDashboardViewV2", and uses SELECT TO SEND to choose Sunrise and tap "SEND (1)". The service's "credit hold" alert must appear. I wait up to 30000 ms because the round trip goes through the service. After "Okay", the single stored order must still have Sent false. Otherwise a held order could quietly be marked as sent.

Other test files move to the same starting point. The FTNI helper becomes a static openInvoices that takes a screen already on the dashboard and only taps PAYMENTS and INVOICES and waits for the invoice list. Its FTNISession.Reset call leaves with the setup, so I still need to check that each test starts from a fresh session. That matters most for the test where a customer's lookup follows another customer's invoices. The first totals test uses the new starting point too. Their options check reads whether the order's OptionTracker is incomplete instead of casting the page's view model.

The sending tests no longer store an order with preset parameters and item flags before the app starts. They create the order on screen instead. The service fixture probably needs to hold the Sunrise alert and the required instructions, and that needs checking.